A standing instruction's frequency description ("Every N month(s)") is only filled in while its due legs are being executed. The page never sends that description itself, so the printed report and any other action on the instruction show it blank. The description should always follow from the stored frequency, so the report reads, for example, "Every 1 month(s)" for a monthly instruction.

Right now the only place that sets `FnRow("TBLCONTROL")("Frequency")` is the execute branch. It runs after `FnReadFreq` has parsed the frequency XML, and there it is also pushed to the page through `FnShowFrequency`. Every other request leaves Frequency empty, because the page never supplies it. I could copy the assignment into the report path and each other path that needs it. But that repeats the same parse in several places, and any new action would miss it. The simpler fix is to derive it once in `ProcReadRequest`, right after the request XML is loaded. There I read `FreqDet` with `FnReadFreq` and store `FnFreqDescr(StrKind, IntEvery)` only when the parse succeeds. If the frequency is missing or invalid, Frequency stays untouched, and the execute branch still raises SI013 through its own check. I then drop the assignment from the execute branch, since the value is already set by that point, and keep the `FnShowFrequency` call.

The test helper `FnMakerSave` should pass the frequency through `HDNFreqDet` like a real maker would. Then J13 no longer needs to patch `FreqDet` straight in the database. The report test should check for `<td>Every 1 month(s)</td>`, which pins down that the description reaches a path other than execute.